The native interop declarations in Module1 for the container helpers have meaningless three-letter names such as fco, fcp, feu, ffi, gam and hdd. Their signatures show they tear down, grow or append to vectors of resolutions, video formats, GUIDs, ints, doubles and camera devices, and some take no arguments at all. Anyone reading a wrapper like DestroyResolutionVector or PushVideoFormat has to work out from the parameter types what the call underneath does. Please give these externs names that say what they do, and update every caller, without changing any signature or behaviour.

Module1 has a block of extern declarations marked MethodImplOptions.Unmanaged and PreserveSig with SuppressUnmanagedCodeSecurity, and many of them are named fco, fcp, fde, fel, feu, ffi, ffj, fmq, fmu, fnx, fny, fzu, fzx, gam, gap, gaw, gbd, gbe, grq, grs, hcs, hda and hdd. The managed wrappers that call them already have readable names, such as DestroyCameraDeviceBuffer, PushResolution and DestroyVideoFormatVector. So the code reads fine at the wrapper level and becomes opaque one step down. The parameter types and the way the wrappers use these externs tell me what each one is for, so I can name them from that.

The calls fall into four groups. The single-pointer void calls invoked from the Destroy* wrappers release a container's storage, and I'll call them Tidy plus the container, for example TidyResolutionVector and TidyGuidVector. The two-argument calls that take a container and an element pointer, invoked from the Push* wrappers, append an element, so they become EmplaceResolution, EmplaceVideoFormat, EmplaceInt and so on. The parameterless void calls sit in the reserve path, guarded by a check that _Newcapacity is greater than the max size, so they report a length error and become ThrowResolutionVectorTooLong and its siblings. The calls that take a container and a ulong capacity and run after that guard become ReallocateResolutions, ReallocateVideoFormats and ReallocateGuids.

Two names need care. VideoFormatVector has two emplace-style entries with identical signatures, fmu and gaw. fmu is what PushVideoFormat calls, so it gets EmplaceVideoFormat. gaw gets EmplaceVideoFormatCopy, since I probably infer it is the copying overload, and I still need to look at its callers before settling on that name. EmplaceDirectShowDevice and EmplaceCameraDevice must also stay distinct, because one takes a CameraDeviceVector and the other a CameraDeviceBuffer.

I'm only renaming, not adding managed wrapper methods or folding the externs into the existing Destroy/Push helpers. That keeps the signatures, the attributes and the parameter names p0 and p1 exactly as they are, so binding and marshalling cannot change. Merging layers would move code and risk changing call shapes just for readability. The new names also must not collide with existing members. DestroyResolutionVector and PushResolution already exist, which is why I use the Tidy and Emplace prefixes rather than reusing Destroy or Push.

Every call site has to follow the new names. These include the Destroy*, Push* and reserve helpers in the other partial of Module1, and also the spots that cast a stored pointer and tidy it when it is non-zero. Both the ResolutionVector and VideoFormatVector cases of that pattern need updating. DeleteVideoFormatPointerVector calls fzu and must switch to TidyVideoFormatPointerVector. Remaining callers of gam, gap, gaw, gbd, gbe, grq, grs, hcs, hda and hdd are probably elsewhere in the partial class and still need a search, so that nothing refers to an old name.

For verification, the project should compile with no leftover references. A test should push a resolution, a video format, an int and a double, and then destroy each container. It should also reserve beyond the max size and assert that the too-long path is still reached, and it should check that a reserve within the limit still reallocates. Behaviour should match what it was before the rename.